The test classes each start their own server fixture. The program holds one database connection for the whole process, so classes that run separately can interfere with each other. The customer serial-number test also assumes an empty Customer_List, which stops holding once customer imports are tested. All tests should share a single server, and the serial-number check should work whatever customers already exist.

Right now DesignerTests and DesignerJobTests each implement IClassFixture<ServerFixture>. xUnit therefore builds a separate server and database per class and may run the classes in parallel. The program keeps its database connection for the whole process, so a second fixture or a parallel class can end up talking to the wrong database. I'll define one collection named "Server" that carries ServerFixture as a collection fixture. Each test class then joins it with [Collection("Server")], and the constructors keep taking ServerFixture as before. Sharing a collection also makes those classes run one after another, which is what a single process-wide connection needs.

Sharing the database means the customer serial test can no longer expect the first number to be 0001. The new import test inserts customers and gives them numbers. So I drop that first assertion. Instead I insert a customer numbered 9041 for the current year and expect GetSerialNumber to return 9042. That number is high enough to sit above anything the other tests have created, so the test still shows that the next number follows the highest existing one.